The mode tests cover only the winning paths: a won World Cup fight and the eighth knockout win. Nothing checks what happens when the player loses or concedes a fight in Knockout, World Cup or Clash mode. Those paths decide coin spending, standings and whether a run ends, so a regression there would go unnoticed. I want tests for three cases. Restarting a lost knockout fight costs coins, and quitting instead knocks the player out. A conceded World Cup fight awards the opponent and pays nothing. A conceded Clash fight is recorded as a loss.

Each existing test in this class starts as a returning player and drives the game through named button clicks with waits in between. Then it reads state from GameConstants, or from the components on whichever screen is shown. The nearby World Cup test wins its fight and checks that the player's team has 3 points and one win, and that the opponent's team has one loss. The knockout test runs to the eighth win and its prize. No test takes the other branch in any mode. I can concede a fight the same way a real player does: press the HUD pause button, choose EndMatch in the pause menu, and confirm the alert. That gives a lost match without simulating any punches, and I don't need a new hook.

For knockout, a fresh tournament is a poor place to test a loss, because the interesting state is the stage reached. I unlock the first knockout level with koUnlock(1), set suddenDeathMatchNumber to 3, and save it with saveSuddenDeathTournament. That seeds a run partway through the bracket. After I concede, the KOMatchEndMenuManager screen should show "match loss" in its TournamentPostMatchSummary bonus label, which confirms the loss was routed correctly.

A loss in knockout has two exits, and both belong in one test because they share the setup. The restart exit goes through restartButtonClicked and a confirmation alert. It should deduct coinsToRestartSuddenDeathMatch from the starting 500 and bring up WarmUp again. I assert against the constant rather than a literal so a tuning change doesn't break the test. I'm inferring that 500 is the returning player's starting balance from how the World Cup test's arithmetic has to work. Then I lose a second time and take QuitMatchButtonClicked. suddenDeathMatchNumber should still be 3, since a loss must not advance the bracket, and isSuddenMatchWinner should be 0. The SuddenDeathTournament screen's message should read "you are knocked out !!!". Checking the stage number matters because a bug that advanced or reset the stage on a loss would otherwise look like a normal knockout.

For the World Cup I mirror the existing win test up to the fight, including paying the entry fee in EntryFeeDialog. I capture tournamentOppenentTeam before conceding, because it may change once the next match is set up. After nextMatchButtonClicked, the balance should be exactly 500 minus wcTournamentEntryFees, so a loss earns no payout. The group stage screen should be back. The player's team, at index 0 of wcPlayingTeams (the same index the win test reads), should have 0 points and 1 loss, and the opponent should have 3 points. I compare points and losses together as one array so a single failure shows both values.

For Clash, the conceded fight ends on QuickMatchEndMenu, and ResumeButtonClicked returns to the bracket. ClashConstants.totalMatchesPlayed() should be 1, which means the concession still counts as a played match. IsClashLoadWinningMyTeam() should be false, and coins should stay at 500 because Clash here charges and pays nothing.

These tests only use existing screens and members, so no production code needs to change. If a method name the clicks rely on differs, for example the capitalised QuitMatchButtonClicked or ResumeButtonClicked, that still needs checking against the screen scripts. The waits copy the durations the existing tests use, with a little more after scene transitions.